In AlterManager, the field that holds the goods popup window is called `alter`, even though it holds a PopGoodsWindow, not an alert. The misleading name makes PopGoods harder to read. The field should be renamed to match what it holds, with no change in behavior.

AlterManager keeps two window references. One is `pop`, a PopGoodsNobgWindow. The other is `alter`, a PopGoodsWindow. PopGoods(id, num, time) opens a PopGoodsWindow through UIManager.OpenUIWindow and stores it in `alter`. It then calls SetContent with the arguments, shows the window with UIManager.ShowUI, and calls SetShowContent. The name `alter` probably echoes the class name, but it says nothing about the window type. Next to `pop`, it makes it unclear which field belongs to which popup. I'll rename it to `popGoods` so the field reads like the method that fills it.

The field is private, so no other file can reference it, and only this class needs updating. All four uses in PopGoods change together. The other parts of the class that are not visible here still need a check for any remaining reference to `alter`. There is no logic change: the call order and arguments stay the same. The only check needed is that the class compiles and that PopGoods still opens and shows the window as before.